When the targeted terrain layer holds the full weight at a cell, painting it down with the alpha map gives every other layer zero weight. The splat weights then sum to less than one and the terrain looks dark or blank there. The leftover weight should go somewhere so the weights always total one.

For each cell, the loop reads the mask channel from alphaMapTexture, adds addjustOffset and clamps the result to get weight. That value goes into terrainTextureIndex. Every other layer is rescaled by its share of others, which is one minus the old weight of the target layer, then multiplied by 1 - weight. This keeps the proportions between the other layers. When others is zero or below, the target held everything, so there are no proportions to keep. In that case the code writes zero to every other layer. The cell then sums to weight alone, and anything under one leaves part of the cell unpainted.

My fix is to split 1 - weight evenly across the other layers when others is not positive, dividing by maps.GetLength(2) - 1. I won't try to guess a single fallback layer, because nothing in this loop says which one it would be. One edge case remains: with only one layer the divisor is zero, but that branch only runs for indices other than the target, so it is never reached. A test should set a cell fully to the target layer, apply a partial mask, and check that the weights sum to one and that the remainder is split equally.